Loading a configuration file whose values don't fit the panels' controls, such as a mode index out of range, can leave the program silently broken. The load aborts partway through, and from then on nothing the user changes in the panels is sent to the synthesizer. The user gets no hint of why. After a failed load, the program should report that the config file could not be loaded and keep working normally, with edits reaching the unit again. A caller that had already suppressed events should still find them suppressed afterwards.

Right now `unpack` saves `mainProgram.suppressEvents`, sets it to true, and pushes every stored field into the CW, power, sweep, reference and list panels. At the very end it writes the saved value back. Its own comments admit two weaknesses. The `SelectedIndex` and `Value` setters throw when a loaded index or number is outside the control's range. And an exception partway through leaves the flag set to true. So a file with something like `<SynthMode>7<` throws on the first combo box assignment, the restore never runs, and every later panel change is swallowed because events stay suppressed.

The fix I want is to put everything after setting the flag inside a try block, and to do the restore in a finally. The panel lookups, the setters, the register copy into `mainProgram.regReader.register`, and the closing `unpackListData(listData, true)` call all go inside the try. The finally writes back the saved `suppressEvents` value, not a hard-coded false. That keeps the existing rule that a caller who already suppressed events keeps that state, and now it also holds when a setter throws. I'll update the leading comment to say so.

I considered catching the exception inside `unpack` and quietly carrying on. I also considered checking each value against its control's range before assigning it. Swallowing the error would hide a bad file from the user. Checking every value up front would copy each control's limits into this class, and that copy would drift as the controls change. Letting the exception escape after restoring the flag is the smallest correct change. It leaves the decision about what to tell the user to the caller.

That caller is the Load Config handler in `MainForm`, and it has to change as well. Today it calls `Serializer.Read(sr)` and `allState.unpack()` with no handling, so an exception skips `sr.Close()`. I'll wrap both calls so any failure is reported through `mainProgram.reportError` with the text "Config file could not be loaded: " plus the exception message, and close the reader in a finally. The bare `catch` blocks around opening the reader and the writer will report "Config file could not be opened: " instead of returning silently. Save Config gets the same finally so its writer is closed even if `pack` or `Serializer.Write` throws.

Some edge cases to keep in mind. The `SpurMode == 1` remapping still changes the field before the combo box is set, which is unchanged. Declaring the panel locals inside the try is harmless, because they are only used there. If `unpackListData` itself throws, the finally still restores the flag. Nesting also works: a caller that entered with events already suppressed gets true back, whether or not an exception happened.

The test should write a copy of a saved config with `<SynthMode>0<` replaced by `<SynthMode>7<` and load it through the Load Config dialog. It should dismiss the message box and assert that `mainProgram.Status` starts with "Config file could not be loaded". Then it sets `freqBox.Value` to 15000 and checks that `freqActual` reads "15000.000000 MHz". That last check is the real point: it proves events flow again after the failed load, instead of staying suppressed as they do today.